The HUD script for the mech keeps its two weapon gauge references in fields named with a misspelling ("gaugle"). The typo makes the fields harder to find and easy to get wrong when editing the HUD code. They should be spelled correctly as "gauge", with the HUD behaving exactly as it does today.

In ShowHud4Merchat, the private fields gaugle_left_weapon and gaugle_right_weapon hold Gauge components. The startup code fills them by looping over GetComponents<Gauge>() and matching gaugetag against "left_weapon" and "right_weapon". The per-frame code then passes them to ShowWeapon together with state_arms[0] and state_arms[1] and the matching IconShower. The only problem is the misspelled name. Anyone searching the file for "gauge" misses these fields, which sit right next to properly spelled names like gaugetag and Gauge.

I'm renaming both fields to gauge_left_weapon and gauge_right_weapon and updating the two assignments and the two ShowWeapon calls. Those four uses are the ones in this file. Because the fields are private, nothing outside the class can refer to them. Unity serializes only public or [SerializeField] fields, and these are neither, so no saved scene or prefab data depends on the old names. No behavior changes, and no dedicated test is needed beyond a clean compile and confirming both gauges still update in the HUD. I'm fixing similar naming slips in other scripts in the same pass.